When photos are added to an album on an iOS 8.3 device, the album's cached photo counts and its optimistic-lock counter are not updated, so the album shows stale counts. Deleting a photo that has no album also looks up its album join under a different key than the one upload stores, so the join is silently skipped and left behind. Counts and cleanup should stay consistent.

In the block that bumps `sourceAlbum.AssetKey` by one before `sourceAlbum.Serialize()`, only AssetKey changes. Going by the increment and the comment that deleting lowers it by one, this is probably where a photo is added. The album row also carries `Z_Opt`, `CachedCount` and `CachedPhotoCount`. Leaving them untouched probably makes the device's Photos database disagree with itself: the cached counts lag behind the real contents, and the optimistic-lock value never moves, so the change may not be picked up. I'll increment all three next to AssetKey so they move together and go out in the same serialize call.

In the delete path, when `photoToDelete.Album` is null, the join key falls back to `sourceAlbum?.ParentAlbumNr`, or to `DEFAULT_ALBUM_NR` when there is no source album. The comment I'm writing says upload stores the join under the album's own Id, or 1 when there is no source album. I still need to confirm that in the upload code. If it holds, the fallback should be `sourceAlbum?.Id ?? 1`, not the parent number, and not repurposing the constant.

A missing join is still skipped, so a wrong key hides the bug instead of failing. Tests should pin down two things. First, uploading a photo raises all four album fields by one. Second, deleting a photo with no album finds and handles the join created at upload, both with and without a source album.